The controllers repeat the same literal values in many places. One is the fixed Guid of all ones, which identifies a predefined (non-favourite) query. Another is the exception reference string "TmspPersPreferenciasReporteNG.ValidarParametrosRecuperados", which is compared against TmspException.Referencia. Others are the page size of 10 and the period type 2. If any copy drifts or gets mistyped, saved parameters for a predefined query are no longer found, or a validation error is no longer recognised. Each of these values should be defined once and shared by every controller, with no change in behaviour.

In this controller the report's Id is set to new Guid("11111111111111111111111111111111") in several places. It happens when saving preferences for a non-favourite report and in ProcesarParamsReporte. It also happens during report initialisation, both when recovering a favourite fails in the catch and in the else branch where there is no favourite. Separately, three catch blocks for TmspException compare e.Referencia against the literal "TmspPersPreferenciasReporteNG.ValidarParametrosRecuperados". Together with CodigoError, that comparison decides what happens. One block removes a favourite whose parameters no longer validate. One resets ParametrosRecuperadosDeRegistry, treating code 4 as the default-query case. One decides whether to hide the parameters div.

The problem is duplication across files. The same Guid literal shows up in at least five other controllers. There, comments already note that the predefined query's save id "must match the one CargarConsultaPredefinida loads, or the saved parameters are never found again". The reference string is worse. It names a method in TmspPersPreferenciasReporteNG, and it has to match whatever that class puts into the exception. If the class renames the method, every string comparison silently stops matching.

So I want each value to live next to the code that owns its meaning. The predefined-query id belongs on TmspPersConsulta as cIdConsultaPredefinida. The validation reference belongs on TmspPersPreferenciasReporteNG as cReferenciaValidacion. Ideally the throwing side uses that same constant, and that part of the class still needs a look. I'll also handle the page size as cNumRegistrosPorPagina in the query controllers' base and the period type as TmspOpcionPeriodo.cTipoRango. I'm not adding a helper like "IsValidationError(e)". The catch blocks combine the reference with different error-code tests and with EsConsultaFavorita in different ways, and a plain constant keeps each condition readable while staying a mechanical substitution.

A Guid cannot be a C# const, so cIdConsultaPredefinida probably has to be a static readonly field. A mutable static field or a property that builds a new Guid would both work for comparison, but readonly avoids accidental reassignment. Guid is a value type, so assigning it to Reporte.Id copies it, and no shared instance gets mutated. The constant's value must be exactly the all-ones Guid. Otherwise preferences that were already persisted under that id become unreachable. Likewise cReferenciaValidacion must be the identical string, and cNumRegistrosPorPagina must be 10.

Other files need the same substitution. That includes the base controller's ConvertirFavoritaAPredefinida and preference saving, and MostrarPeriodo, where TipoPeriodo is set to 2. It also includes each query controller's save logic, its CargarConsultaPredefinida call to RecuperarOpciones, and its GenerarConsulta calls. I should search the whole solution for the Guid literal, the reference string and the bare 10 passed to GenerarConsulta, so that no copy is left behind.

For tests, I want to pin down that TmspPersConsulta.cIdConsultaPredefinida equals new Guid("11111111111111111111111111111111"). I want a test that the exception TmspPersPreferenciasReporteNG raises from parameter validation carries Referencia equal to cReferenciaValidacion. I also want the page size to remain 10. A round trip should hold too: a predefined query saved by one controller should be loadable via RecuperarOpciones with the constant, and an invalid favourite should still be deleted on error codes 1 to 3.